The `ImageFill` drag-to-fill code for the mouse path is hard to read and maintain. Child 1 of `mouseMainObject` is the same object everywhere, yet each direction's handler gives it a different local name: `mouseMouth`, `backMouthLeftEyeObject`, `bg`, `mouseObjec`. None of these names says what the object is. The handler that runs when the player drags back onto an earlier cell of the path is called `leftWaitZero`, which says nothing about its purpose. I want names that state what each piece is and does, the same in every direction, with gameplay left exactly as it is.

`ImageFill` is a partial class split across several files, probably one per drag direction. In each of them, when the player is on the first node, the code does three things with `mouseMainObject.transform.GetChild(1)`. It fetches that object, moves it to an anchor child of the node with `changeMousePosition`, and rotates it with `rotateMouseObject`. The anchors are child 14, 12 or 15, and the angle is 0, 90 or 180 depending on direction. The object is the same in every case, but the local holding it is named differently in each file. Some names point at a mouth, two at an eye, one at a background, and one is a truncated "mouseObjec". Someone reading the left handler next to the up handler cannot tell they manipulate the same part. That invites a mistaken "fix" in one direction only.

The object is always placed at the first node of the path, behind where the mouse starts. So I'm calling it `mouseTail`, and I'll use that one name in every direction handler and in both branches of each. Every use is a block-scoped local declared inside its own `if` body. The rename can't collide with another variable of the same name in an enclosing scope, and the calls stay identical apart from the identifier. I'm not pulling the three lines into a helper, even though the repetition suggests one. The anchor index and angle vary per call site, and this change is meant to be a pure naming cleanup, easy to review and with no risk to behaviour.

The second problem is `leftWaitZero`. It is called from the left, up and down handlers, and apparently from others, whenever `movedPath` already contains `nextNode`. Each caller passes `movedPath.IndexOf(nextNode)`. The body starts by checking that `movedPath.Count != 0`, and from the call sites it probably unwinds the path back to that index. "Left" is misleading, because the method is not specific to the left direction, and "WaitZero" describes nothing I can find. `cutPathBackTo(index)` reads correctly at every call site: cut the drawn path back to the cell the player returned to.

Renaming a public method in a Unity `MonoBehaviour` needs more care than renaming a local. I'll change the declaration and every call across all the `ImageFill` partial files. I also need to search the whole project for other references to `leftWaitZero`, both in other classes and as a string. That means `SendMessage`/`Invoke` calls and any UnityEvent wiring saved in scenes or prefabs. Those string references would not fail to compile. They would just silently stop firing. If any exist, they have to be updated too.

Edge cases are few because the logic doesn't move. The conditions guarding each call stay as they are: `activeSelf` on the fill image, `canCheck`, `isWin`, `currentNode != lastNode`. So do the index passed in and the first-node checks. The only way to introduce a bug is to miss a call site, which the compiler catches, or miss a string reference, which the search covers.

A test should pin down that behaviour is unchanged. Start a path from the first node in each direction. Check that child 1 of `mouseMainObject` ends up at the expected anchor with rotation 0, 90 or 180. Then extend the path several cells and drag back onto an earlier cell. Check that `movedPath` is cut back to that cell's index and that the fills beyond it are cleared, exactly as before.